In the designer's user sort settings, turning the sort off and then back on is meant to bring back the sort expression, scope and target the user had before. Today the values come back empty instead, so the user has to enter the whole sort again. Re-enabling should restore exactly the settings that were active when the sort was disabled.

When the sort is disabled, the code stores `_activeUserSort` in `_cachedUserSort` and then blanks `SortExpression`, `SortExpressionScope` and `SortTarget` on `_activeUserSort`. But `UserSortWrapper` is a reference type, so `_cachedUserSort` points at the same object that was just cleared. On re-enable, copying `_cachedUserSort`'s properties back into `_activeUserSort` copies empty values onto themselves. Nothing was really saved.

The fix is to keep the three values themselves in separate fields (`_cachedSortExpression`, `_cachedSortExpressionScope`, `_cachedSortTarget`) before clearing, and restore from those. I could clone the wrapper instead. However, I'm not sure a clone is available, or what it would copy, and only these three properties are cleared and restored, so plain fields are the smaller and clearer change. I keep `_cachedUserSort`, because the restore branch still uses its null check to know whether anything was cached. If `ExpressionInfo` is a mutable reference type, holding the reference should still be fine, because clearing assigns a new instance from `FromString` and does not change the old one. A test should disable the sort, re-enable it, and check that all three properties equal their original values. It should also check that re-enabling with no prior cache leaves them untouched.